Drops go wrong in two ways. When the player's Luck changes, for example after equipping or removing a luck item, the drop tables keep using weight totals based on the old luck, so drop chances no longer match the player's real luck. Separately, picking a scatter point for a drop almost never succeeds, because the NavMesh check looks 50 units above where the item should land. Drop odds should follow the current Luck every time, and drops should land on valid NavMesh near the drop point.

In both drop paths that parse `m_dropTable`, the code copies `UI.UIManager.Instance.m_playerController.Luck` into `m_playerLuck` on every drop and then does nothing else with the change. The weight totals the roll depends on are probably computed by `UpdateWeightsSum` using the luck value. So when Luck changes, `m_playerLuck` moves but the totals stay stale. I will compare the stored luck with the controller's value first. Only when they differ will I store the new value and call `UpdateWeightsSum`. I prefer this to recomputing on every drop because the sum is needed only when luck actually changes.

One edge case needs checking. If `m_playerLuck` starts out equal to the player's luck, say both zero, no recompute happens on the first drop. I still need to confirm that the totals are built somewhere with the initial value. Both parsing branches need the same guard.

In the position helper, `randomPostion.y` is raised by 50 before `NavMesh.SamplePosition` is called with a radius of only 0.1. The query therefore lands 50 units above the drop height and almost always misses the surface there. I will keep the +50/−50 bookkeeping as it is, so the returned y is still the input y. I will only pass `randomPostion - Vector3.up * 50f` to the sample, and I will correct the comment to say the sample is taken at the drop height.

Tests should check two things. Changing Luck between two drops must change the weight totals used for the roll. A drop point lying on NavMesh must now be accepted, and the returned y must equal the input y.